The test helper that enters a level special-cases level 5 because it opens a ranking start screen that the shared level-entry helper can't get through. Entering any level, including ranked ones, should go through one common path so tests stop duplicating the clicks.

Right now Enter resets the host, loads MainScene and runs a frame. That copies what the GameDriver constructor does, except it doesn't clear Host.log. It then finishes the earlier levels. For level 5 it hand-clicks playButton, "5", playButton again, waits, clicks startButton and waits. That is the second playButton, which gets past the ranking start screen. Every other level goes through PlayLevel. The special case is there only because PlayLevel doesn't know about that intermediate screen, so each ranked level would need its own branch.

I'll make PlayLevel handle the screen itself. After clicking the level number, it clicks playButton again if the current state is StartLevelState. Unranked levels never reach that state, so their path doesn't change. I'll also pull the constructor's reset logic into a shared static StartGame that Enter can call, which keeps the reset steps in one place. With both in place, Enter becomes StartGame, FinishLevels, PlayLevel. One caveat: the check runs right after the click, before any Run, so the state has to switch synchronously. That needs a look. A test should pin down that entering level 5 still ends in gameplay with no errors.